The null payment provider uses single-letter parameter names in its constructor and in CreateController, so it is unclear what each argument holds. It should use descriptive names that match the parameter names used elsewhere in the codebase, so readers understand it without tracing call sites.

NullPaymentProvider has two members with opaque parameter names. The constructor takes an IJsonValue and a PaymentProviderFactory named a and b and passes both straight to the PaymentProvider base. CreateController takes a PridavexClient and a PaymentMethod, also named a and b, and always returns null. Only the constructor's base call reads those names, so renaming them to data, factory, client and paymentMethod changes no behaviour. The names come from the types and follow the naming used in the related controller and social-network classes I'm cleaning up at the same time.

I'm leaving the null return as it is. A no-op provider probably relies on it, and changing it is outside a naming cleanup. C# callers could pass arguments by name, so I still need to search for any named-argument calls to these members, especially on the abstract CreateController override, and update them. A build is enough to confirm this. A test only has to show that CreateController still returns null.